The closure-lowering code that builds display classes and delegates for captured variables is very hard to read. Many of the members it uses on methods, locals, call nodes, parameters and argument lists have unclear names, so it is hard to follow how captured locals and arguments get hoisted into fields, how the constructor call is set up, and where the initializer goes. I want these members to have descriptive names in this code and wherever they are declared, so the code can be reviewed and maintained. Generated output and compiler behaviour must stay exactly the same.

This code rewrites captured variables into a display class. It adds a local holding the new instance and assigns it from a constructor call. Captured arguments and self references go into the call's named argument list. Hoisted locals are removed from the method's locals list, and their default values become field assignments. The named arguments are then expanded into field assignments, the list is cleared, and the initializer is inserted into the body. The logic is sound, but nearly every member it touches has an unclear name: the method's locals list, the call's named argument list, that list's count and clear operations, the method kind and one of its values, the call's owner type, a method reference's instance type, a parameter's modifier, a local's default value and type, and an expression equality helper. Reading the code means keeping a private glossary in my head.

I want to give these members names that match how they are used. The locals list on a method definition becomes Locals. The call node's named argument list becomes NamedArguments, with Count and Clear on it. The owner type on a call becomes OwnerType. The instance type on a method call node becomes InstanceType. The parameter's mode becomes Modifier. A local's initializer and declared type become DefaultValue and Type. The expression comparison becomes AreEqual. The method kind property becomes MethodKind, and the enum value tested in the initializer placement becomes Constructor. That fits the comment about placing the initializer right after the owner node, which reads like a constructor body that has to run its base or this call first.

A rename is the right tool here. I do not want to restructure the lowering, add wrapper properties, or keep the old names as aliases. Aliases would leave two names for one thing, and restructuring would risk changing behaviour in code that is easy to get wrong. Each rename has to touch the declaration and every use in the project. That means the declaring classes in other files, and callers outside this file, need the same change, or the build breaks.

The count member is the one I need to watch. The same unclear name is used for the count on the named argument list, on the block's Locals collection in the declaration visitor, and on StatementBlock in VisitWith. Renaming it to Count on each of those types is only clean if none of them already has a Count member that means something different. I need to check each type before renaming. The same goes for Type on the local symbol, which already has another unclear member that this code passes when it builds fields. I am leaving that member alone rather than guessing what it means. Other unclear names here are also out of scope and stay as they are.

Behaviour must be identical. The reverse loops that remove locals and declarations keep their bounds. The null check and the lazy creation of the named argument list stay the same. The snapshot of the original locals taken before the first removal is unchanged. The insertion index for the initializer is still one past the owner node.

For verification, the existing closure tests should pass unchanged. A useful test to pin down compiles a lambda capturing both a parameter and an initialized local inside a constructor that has an owner statement. It should check three things: the captured parameter becomes a field assignment right after construction, the local's slot disappears and its initial value moves into a field assignment, and the initializer block lands right after the owner statement rather than at the start of the body.